When the SteppIR COM port is reconfigured while a status poll is in progress and the reopen fails, the whole service can go down. It should instead stay up and simply report the controller as not valid until a usable port is configured.

Today the poll timer callback checks IsValid and calls getStatus, which waits until a second has passed since the last write. It then calls pollTimer.Change after checking only shuttingdown. If LoadConfig closes and reopens the port during that wait and the reopen fails, Close has probably dropped the timer. The callback then dereferences it on a thread-pool thread, and an unhandled exception there kills the process. Close and Open drop or replace the timer under lock(this), so I re-arm under the same lock and use a null-conditional Change. Catching the exception instead would only hide the race. Leaving re-arming to startTimer alone does not help, because its guard only covers the create path.

While I am there, a successful Open should start polling right after getStatus succeeds. Polling then goes on whether or not frames arrive, and the receive path still calls startTimer. The test opens a pty and writes just before the first poll at 3 s, so that poll is waiting when the config switches to a missing port. After that it asserts that IsValid is false and then calls Close.